The NarutoEne enemy script gives its coroutines names that say nothing about what they do. XOOay1 and XOOay2 delay the character's left/right facing, and SKK1 and SKK2 carry out the delayed parts of skills 1 and 2. Anyone reading or debugging the AI has to open each coroutine to learn its purpose. The other character scripts share the same naming. The coroutines should carry names that state their purpose, consistent across the character scripts, so the code is easier to follow. Behaviour, timing and facing values must stay exactly as they are.

In NarutoEne, Update starts one of two coroutines every frame, depending on whether this character is to the right or left of plaa. After 0.5 seconds, XOOay1 sets localScale x to -2.8 and XOOay2 sets it to 2.8. SKK1 waits 0.8 seconds and then spawns skil1 at cek1. SKK2 waits 0.3 seconds and then sets velocity to speed in the facing direction. None of these names hints at any of that. I'll rename them TurnLeft, TurnRight, Skill1Effect and Skill2Effect. Those names describe the effect, not the delay, because the delay is only how each one works inside. I'm leaving out-of-scope quirks alone, even the comment about a new coroutine starting every frame. Fixing that would change gameplay, and this is a pure rename.

The same names, XOOay1, XOOay2, SKK1 and SKK2, appear in NaruPla, TobiWaPla, MinatPlaa and TobiwaEnem, and probably in other character scripts. TobiWaPla also has ski3, which becomes Skill3Effect. I'll rename them the same way everywhere so a reader sees one vocabulary. The bodies differ between scripts: one uses a 0.1-second facing delay with a 2.5 scale, and some skill-1 routines spawn kho first. So each new name describes what the routine does in its own script. It does not claim identical timing.

Each coroutine is private and started by a direct method reference, not a string. That means the compiler catches any call I miss within a file. I should still search for StartCoroutine or StopCoroutine calls that pass the old names as strings, and for animation events that name these methods. Neither would fail at compile time. To check the rename, play a match and confirm the character still flips toward the opponent after the same delay, skill 1 still spawns its effect at cek1, and skill 2's dash still fires in the facing direction.